The desktop main view model is hard to read because it spells out full namespaces everywhere: every async command is declared as returning System.Threading.Tasks.Task, the picker and clipboard delegates use long System.Func forms, file and stream access is written out in full, and the backup restore call names its engine types by complete path. The same habit shows up in a few neighbouring files. I want these written with short type names, like the rest of the codebase. Behaviour must not change at all. The goal is only code that is easier to scan and review.

Right now MainViewModel writes nearly every framework and engine type by its full name. The three view-supplied delegates, PickAvatarFile, PickBackupFile and CopyToClipboard, are declared with System.Func and System.Threading.Tasks.Task. Every [RelayCommand] method, including RestoreBackup, CopyMyLink, Redeem, ResetHandle, AddByCode, NewOneTimeCode, CopyMyHandle, SetPhoto, CreateLobby, JoinLobby, LeaveActiveLobby and CopyLobbyLink, is declared as async System.Threading.Tasks.Task. So is InitializeAsync. SetPhoto reads with System.IO.File.ReadAllBytesAsync, and the avatar helper wraps bytes in a System.IO.MemoryStream. RestoreBackup assigns the result of OvrPager.Engine.OvrPagerEngine.RestoreFromBackup to an OvrPager.Engine.Backup.RestoreSummary, and that statement needs two lines. None of this is wrong, but it is noise, and it makes the signatures hard to compare at a glance.

The fix is to lean on using directives. I will add OvrPager.Engine and OvrPager.Engine.Backup beside the existing OvrPager.Engine.Media import, and then shorten the names at each use. The file already imports System, so Func resolves without further work. For Task, File and MemoryStream I rely on System.Threading.Tasks and System.IO being in scope. I don't see explicit usings for those at the top of the file, so they probably come from the project's implicit global usings. I need to confirm that before I drop the prefixes. If they aren't global, I add the two usings explicitly. I prefer this to a type alias, or to keeping full names only in the odd places, because the short form is what the rest of the project uses. Aliases would be a second convention to learn.

The real risk is name collisions. Bringing all of OvrPager.Engine into scope could make a short name ambiguous if that namespace, or Backup, defines something called Task, File, MemoryStream or Func. I also need to check that nothing there clashes with Avalonia types already imported for Bitmap. The class has a property called App. Inside the class, member lookup already wins for that name, so an engine type with the same name would not change what App refers to. Still, I'll check that the expression OvrPagerEngine.RestoreFromBackup resolves to the static engine method and not to something nearer in scope. The compiler catches ambiguity, so a clean build is the main safeguard.

The behaviour must stay identical. RestoreBackup still makes a static call on the chosen file with RestorePassphrase, and it still clears the passphrase only on success. SetPhoto's try/catch around the read, its feedback text and the 16 MiB size check are unchanged. The bitmap helper still returns null for empty or undecodable bytes. No signatures change in a way callers can see: Func<Task<string?>> is the same type as the fully qualified form, so the window's delegate assignments keep compiling.

The same tidy-up belongs in the neighbouring files. MainWindow derives from Window rather than Avalonia.Controls.Window, and its file-picker options use FilePickerOpenOptions and FilePickerFileType without their namespace. The audio engine's playback list uses WaveOutEvent directly. The ContactStore lookups rename the single-letter x to contact. UpdateVerifier passes data straight to Ed25519.Verify instead of copying it into an array first. That last one is slightly more than cosmetic, so I'll check that the Verify overload accepts the span type directly and gives the same result.

No new tests are needed for a rename-only pass. What has to hold is that the solution builds without new warnings or ambiguity errors and that the existing suites pass. If there is coverage for RestoreBackup or SetPhoto, it should still pin down the same feedback strings and the passphrase-retention rule. For UpdateVerifier, a test should confirm that a good signature verifies under a listed key and that an empty signature returns false.